The Arrows class returns booleans through redundant ternaries that map a comparison to true or false. This makes simple random checks harder to read. Those returns should give the comparison result directly, with exactly the same probabilities and behaviour as now.

Two methods in Arrows end with a comparison wrapped in a ternary that returns true on true and false on false. The first draws Random.Range(1, GlobalData.wrongDirectionFrequency+1) and checks for 1. Per the comment, that gives flipped arrows one time in frequency. The second draws rand from 1 to y and checks rand <= x. In both, the ternary adds nothing. Returning the comparison itself reads as the probability check it is and cannot change a result. I am cleaning up the same pattern in the PlayerPrefs checks elsewhere for consistency.

The edge cases stay as they are. The early return true before the second draw is untouched. Random.Range's exclusive upper bound still yields 1..frequency and 1..y, because the arguments do not change. A test should fix the outcomes at the boundaries: rand equal to x returns true, rand above x returns false, and a draw of 1 counts as a wrong direction.